The format mapper's XML format readers still depend on the integration assembly and its BSP plug-in types: collection types such as Rows, Docs, ExtraRows and ConvertHeaders, and loop tokens named after specific fields such as AshUom and DivCoCode. Because of that dependency the mapper cannot be built or tested on its own against a simple caller-supplied token mapper. The goal is for the mapper to read older and current format files using only its own platform types, with the same loading behaviour as today.

The column and row loader declares its locals with types from Obdalia.Int.Pub.Integration: Rows, Docs, ExtraRows and ConvertHeaders. For columns from versions that have no per-column loop token, it infers LoopIdToken from ItemLevel, choosing LoopIdTokens.AshUom for item-level columns and DivCoCode for the rest, and it sets LoopKey to false. This fallback appears in two places. I want to remove that using and declare the locals with platform-side types instead: ColumnList for the rows, a plain List<string> for the docs, and ValuesList for both the extra rows and the convert headers. The fallback should use generic LoopIdTokens.Item and LoopIdTokens.Header values, which express "item loop or header loop" without pointing at particular field tokens. I still need to check that the platform enum defines those two members and that the token mapper resolves them to the same loops the old values did. I would rather not keep the old enum behind an alias, because that keeps the coupling in place.

Other code has to change along with this. The format loader drops its BSPPlugin using, and because BSPFileFormatVersion is apparently no longer a plain integer there, every version comparison gets an (int) cast. Each >=, < and > bound must stay exactly as it is. Tests should load an old-version format file and check that item-level columns come back with the Item token, header columns with Header, and LoopKey false. A newer file should keep its explicit tokens.